The general seams file holds an update-only dialog, IUpdateDialog, that belongs with the other launcher update seams. IPreferencesStore also declares LoadLanguage and LoadTheme, which are probably no longer used. The seams should be tidied so each interface sits where it belongs and declares only what callers need.

Right now IUpdateDialog, with its single AskToInstall(title, message), sits in this general file between IInfoDialog and ILauncherLifetime, even though only the update flow asks that question. The update namespace, GaltaNix.Client.Services.Update, already gathers the update seams: the check and download, the installer start and the signature check. So I move the interface there, keeping the same summary, and widen that file's header comment to mention the install question. Every user of IUpdateDialog then needs the update namespace imported, and I still need to check where it is used.

IPreferencesStore declares LoadLanguage and LoadTheme next to SaveLanguage and SaveTheme. I believe the loads are no longer called, so I drop them and keep the saves. Before that I need to confirm that no caller, implementation or fake depends on the loads, and I'll adjust the implementing classes. There's no new behaviour to test. The point is that everything still builds and the existing update-flow and preference tests pass.